The data-layer helpers fail without telling anyone in three places. Restoring from a backup deletes the live database before checking that the backup can be read, so a missing or locked backup leaves no database at all. The next-number lookup can read a result left over from an earlier query. Register and edit show nothing when the SQL itself fails, because those errors go into ErrList and do not reach the error handling. The restore should keep the database when the backup cannot be read, and register and edit should report SQL failures the way other errors are reported.

In the restore path, the try block only wraps File.Delete(strDbFlnm), and the copy from strFlnm runs afterwards. If the backup is missing or cannot be opened, the delete has already succeeded before the copy throws, so the user loses the current database. I'll open strFlnm for reading and close it right away, inside the same try, before the delete. A missing or unreadable backup then goes to the existing catch and the database file is left alone. A plain File.Exists check would miss a file that is locked or denied. The comment needs to say this.

The numbering routine reads pTable.Rows[0] after read(). pTable may still hold an earlier result, and read() may add rows to it, so Rows[0] could be stale. It probably depends on how read() fills the table, which I should confirm. Assigning a new DataTable just before read() rules this out either way.

For register and edit, intDbUpdate and intDbEdit put SQL errors into ErrList and return 0. The caller only checks for a count above 0, so a failed statement shows no message at all. I don't want to change those helpers, because other callers may rely on the ErrList behaviour. Instead I'll record ErrList.Count before the call. If it grows, I'll throw an InvalidOperationException built from the first new entry, so the existing catch reports it. Tests should cover three cases: a restore with a missing backup keeps the database file, a failing insert or update reaches the catch, and a first number for a year with no rows is still 1.